In the pick index code, the array holding row-major strides is named `max`. That name implies maximum index bounds, which it is not, and it misleads anyone reading or maintaining the flat-index calculation. The variable should be renamed to describe what it holds, with no change in behaviour.

The code first checks that the pick indices are in bounds. It then fills an array of length nd with row-major strides: the last entry is 1, and each earlier entry is the next one times the extent es at that next position. The comment already says these are strides, for example {12,4,1} for shape {2,3,4}. Each row of idxs is then reduced to a flat index by summing stride times coordinate, and the result goes into Idxs. The array, though, is called `max`, and the line above it calls it a "max index". That reads like per-dimension upper bounds, which would be easy to confuse with the bounds check just before it.

I'll rename it to `strides` and fix that line's wording to match. The arithmetic, the loop bounds and the nd - 1 base case stay exactly as they are, so behaviour is identical. The variable is local, so nothing outside this method depends on the name. A test can pin down the documented example: shape {2,3,4} with index (1,2,3) should give 23.